The Delighted sent-log and received-log saves check their result against `mmSaveDataResult.Success`. That check no longer matches how the framework reports a successful save. Successful saves need to be recognised again, so that sends and received-response imports don't abort with a false "Unable to save" error.

Right now each `SaveEntity` call on `sentLogController` and `receivedLogController` is followed by a check for `!= mmSaveDataResult.Success`. On a mismatch it throws `DelightedApiException` with `SaveErrorMessage`. The framework's save-result enum apparently uses `RulesPassed` as its success value. The same mismatch appears across the project, and other enums have been renamed too (`mmDataAccessMode.WCF`, `CodesType.Region`). So this code probably either fails to build or treats good saves as failures. I'll compare against `mmSaveDataResult.RulesPassed`.

I'm keeping the enum check rather than relying only on `SaveErrorMessage` being empty, because every other controller gates on the save result. The existing comments still hold. A save failure throws, so a send that reached the service can end with no log row. Rows saved on earlier pages stay saved if a later row fails. Every other `mmSaveDataResult.Success` comparison in the project needs the same change. A test should confirm that a successful log save doesn't throw, and that a save failing its rules throws with the save error text.